The plain transaction view model cannot be built straight from a transaction detail row the way the web order view model can. It also has no place for the cashier's username, the printer layout, or whether it is a receipt. Receipt and reprint printing needs these so the two transaction kinds can be prepared and printed the same way.

Today `TransactionViewModel` has only the implicit parameterless constructor. It exposes amounts, customer email, `Id` and receipt tenders, but not who the cashier was, which `PrinterLayout` to use, or an `IsReceipt` flag. `TransactionWebOrderViewModel` already has a constructor that copies `Id` and `TransactionTypeId` from a `viewTransactionFullDetail` and stores the layout and receipt flag. I want the plain model to match it, so the printing code can treat both alike.

I'll add a constructor with the same parameter list: the detail row, the detail list, the cashier username, the layout, `isReceipt` and `isReprint`. I'll give the web order model a matching overload and a `CashierUsername` property. This constructor reads `TransactionTypeId` off the row, so I need to check that the property exists on this model. `details` and `isReprint` are accepted but not consumed yet, the same as in the web order model's new overload. Declaring a constructor removes the implicit parameterless one, so any `new TransactionViewModel()` callers, and any serializer or binder that needs one, still need a look. I also need the `RT2_5.Models` using for the entity types. A test should check that `Id`, `TransactionTypeId`, `CashierUsername`, `PrinterLayout` and `IsReceipt` come through from the arguments.